In objective mode, a player who starts facing just left of north (for example 350°) gets yanked sideways when aiming begins, instead of looking straight ahead. Also, a second finger placed in the middle of the screen does not start aiming if the first finger rests near the edge. Both should work, and tests should cover them.

TouchInput turns the inspector limits into absolute angles around the parent's starting localEulerAngles. Unity reports those angles in the 0..360 range. ClampAngle, however, compares in -180..180. A start yaw of 350 therefore produces a range around 350 that a value near -10 can't land in, so the clamp snaps the view away from the start. I'll read the starting x and y through Mathf.DeltaAngle(0, …) so the limits sit in the same range ClampAngle uses. That seems cleaner than reworking ClampAngle itself.

The touch loop has a second bug. For each Began touch it reads Input.mousePosition, not the touch's own position. So a second finger in the middle takes whatever the mouse position holds, probably the edge finger. Using Input.GetTouch(i).position fixes that. TouchInput_Wave has the same mousePosition bug. Its opening sweep also feeds tempRotation.y in as pitch, and that should be tempRotation.x.

Tests should check three things. A 350° start ends within ±5° of 0 after aiming. An edge touch leaves isDown false. A later middle touch sets it true.